The Insert and Update methods in this data-access class keep the Hashtable enumerator in a variable named ht1. That name reads like a second Hashtable, not an enumerator, which makes the loops that build SQL from the column/value pairs harder to follow. Neighbouring classes in RegisterManagerLib have the same kind of naming drift. I want the local names to say what they hold, so the code is easier to review and maintain. Behaviour and the generated SQL must not change in any way.

Both Insert and Update call ht.GetEnumerator() and store the result in a local called ht1. They then loop with MoveNext. In Insert, each Key goes through CStrToSqlStr with spaces stripped into a bracketed column list. Each non-empty Value goes through CStrToSqlStr into a quoted value list. In Update, "[key]=" is built for the Register_TrainingNotice statement, and a non-empty trimmed value has its quotes doubled. The name ht1 suggests "another Hashtable", so someone reading the loop body has to look back to see it is an IDictionaryEnumerator. That is the whole problem. Nothing is wrong with what the code does.

I'll rename ht1 to enumerator in both methods. The name says what the object is and doesn't clash with the ht parameter. I considered switching to foreach over DictionaryEntry, since the loop shape invites it, but that restructures the method. For a pure naming cleanup I want every other token to stay as it is, so a reviewer can confirm that nothing but the identifier moved. The same goes for the existing quoting logic. Whatever I might think of it, it stays untouched here.

The same sweep covers sibling files. DataSet locals named dt or table become ds. A ReturnCode local that shadows its type name becomes returnCode. rtnDs becomes rtn. A List named ht becomes list. Every rename is local to one method, so nothing public changes and no callers need to change. A test should only need to confirm that Insert and Update still produce the same SQL for a given Hashtable, including empty and whitespace-only values and keys containing spaces. The project compiling cleanly is the main check.